Each game test class has to copy the mission database (assets/db.db) next to the shadow-copied Host.exe before Program.Launch can find it. Several classes carry their own copy step. Any class that forgets it fails to launch. The database should be in place for every test without each class handling it.

Today the copying happens in two places. RunTest has a static constructor, and QuestTests has PutDatabaseBesideHost, which DailyTests, ColourTutorialTests and ShopTests call from their constructors. Both copy from AppDomain.CurrentDomain.BaseDirectory/assets/db.db into an assets folder beside typeof(Program).Assembly.Location, and skip the copy if the file is already there. The reason is that the runner shadow-copies Host.exe alone, while the build places the database beside the test dll only. Because the logic is duplicated, it is easy to miss in a new class. If xunit runs classes in parallel, two of these exists-then-copy paths could probably both try File.Copy at once, and one would throw.

I'll take the copy out of RunTest and out of every GameTest subclass. It should live in one place that runs before any launch, probably GameTest itself or the build output, and I still need to settle which. Every other caller of PutDatabaseBesideHost must also go. A test should pin down that a fresh run of any single test class launches and reads the database without copying anything itself.